Some local variables in the Easymenu code have cryptic or misleading names, which makes the logic harder to follow. One is the chapter-button highlight sequence object called `hbthi`. Another is the textbox background image destination path called `tb`. These should get descriptive names. The work is naming only, and the behaviour of loading a layout and saving the textbox background image must stay exactly the same.

In the layout-loading routine, an EmSequence is built from `this` and its UpdateHighlightSequence is called to rebuild the chapter-button highlight order. The local holding it is named `hbthi`, which tells the reader nothing, so I'll call it `sequence`. In the textbox-image saving code, `tb` starts as `path` plus the directory separator plus "tbox". The original file's extension is appended to it, and it is compared case-insensitively against TextboxBkImageFile. If the two differ, the file is copied with overwrite and the attribute is repointed to it. The name `tb` hides that this is the destination image path, so `textboxImagePath` fits better. A similar rename is going on in ExtractTemplateFolderName elsewhere, so this is part of a broader readability pass and not a fix.

Since both variables are locals, only their own uses need to change, and I have to catch every one. For `tb` that means the `+=`, the ToLower comparison, the File.Copy target and the assignment back to TextboxBkImageFile. Missing one would either fail to compile or, worse, bind to some other identifier, so I'll check the new names don't shadow anything nearby. No test needs new assertions. Existing coverage of loading a layout and saving a textbox background should pass unchanged, including the case where the source image already sits at the destination path and no copy happens.